The App startup code imports Microsoft.Win32.SaveFileDialog under the alias SaveDialog. That obscures which dialog is being built. As part of a wider naming cleanup, the alias should match the real type name so readers see at once what the save-path chooser uses.

The App startup code builds a choosePath delegate for the exporters. It marshals onto the window's dispatcher, shows a save dialog seeded with the suggested file name and filter, and returns the chosen path, or null when the user cancels. The dialog type comes through a using alias named SaveDialog, which is a shortened, non-standard name for Microsoft.Win32.SaveFileDialog. The same cleanup renames the MainWindow aliases to match their real types: FileDialog becomes OpenFileDialog, and CodeScanner, an alias for PdfScanner, goes away. Keeping SaveDialog here would leave this file as the odd one out.

I rename the alias to SaveFileDialog rather than dropping the alias and importing Microsoft.Win32 wholesale. A plain using Microsoft.Win32 could probably bring in other type names that clash with the WPF ones, which is presumably why aliases are used at all. After the rename, the one construction site has to use the new name. Behaviour does not change: the same FileName and Filter are set, ShowDialog(window) == true still yields FileName, and anything else still yields null. No new test is needed. Building the project is the check.